The dashboard freezes while it looks up a connected controller's name. If the name server accepts the connection but is slow to answer, or never answers, every frame stalls and the window stops responding until the lookup ends. The dashboard should keep running and show the controller as awaiting until the name arrives, then accept it. Separately, a serial port that keeps failing with I/O errors is retried forever, even after the device is unplugged and the port disappears. Retries should stop once the port is no longer listed.

Today the probe task calls Strapi.GetDeviceName and then blocks on getDeviceNameTask.Wait() with m_Mutex still held. Query and Update take that same mutex, so the main thread waits for as long as the lookup takes. My fix is to release m_Mutex with Monitor.Exit around the wait and take it back with Monitor.Enter in a finally block. A failed lookup still only leaves the name null. I considered making the lookup fully asynchronous, but that would restructure the probe. Dropping the lock is enough because the running probe already keeps other probes off this port. After the lock is taken back, whatever code follows has to cope with state that Update may have changed in the meantime. That still needs a look.

For the endless retry: the one-second retry after an I/O error calls PollLocked(portName) without checking whether the port is still listed, so a port that vanishes stays in the loop. I will check m_Listed.Contains(portName) before recursing. If the port is listed again later, Update probes it afresh. The retry task also has to find itself in m_ActiveTasks. With Task.Run the task can start before the waitTask variable is assigned, so I will build it with new Task and call Start afterwards.

The tests should cover two cases. In the first, a TCP listener on the name-server port accepts the request but never answers. A frame should then take under a second, the arm should show Awaiting, and once the listener stops it should reach Accepted. In the second, a dangling symlink port reaches Excepted and is then deleted. After waiting, m_ActiveTasks should be empty.